The chart module code that builds formula parameters and voltage-stability (nose) curve entries uses enum member names that no longer match the parameter-type, channel-data-type and channel-data-class values the rest of the module now works with. Nose curves are tagged as time curves with a "measured" class, so code that decides chart panel types and favorite slot counts by curve type probably never treats them as voltage stability. The file also carries many unused `using` directives. I want this file aligned with the current enum values so that nose curves are recognised correctly when favorites are saved and restored.

The formula-label loop sets `pd.ParamType` from the label's `FormulaLabelTagData` and then branches on it. A measurement parameter copies `MeasurementId` and the label text. An analog constant is parsed with `Convert.ToDouble(co.Text, m_CultureInfo)`. A digital constant is false only for the exact text "0". A phasor constant takes only the magnitude. The branches compare against `ParamTypeEnum.MEASUREMENT`, `ANALOG`, `DIGITAL` and `PHASOR`, and the plain measurement path assigns `MEASUREMENT` directly. These are probably stale names. The parameter type values elsewhere are `MEASUREMENT_ID`, `ANALOG_CONSTANT`, `DIGITAL_CONSTANT` and `PHASOR_CONSTANT`, and I'll switch to those. This is only a rename of each comparison. The branch bodies, the parsing and their documented edge cases stay as they are. Non-numeric text still throws `FormatException`, and an empty digital box still means true.

The nose-curve part matters more. When a nose curve is added, two `SignalTable` entries are built, the curve itself and its `signalTableYMIN` companion. Both set `CurveType` and `MeasurementType` to `eChannelDataType.eChannelData_TIME`, even though the comment next to them says "time, xy or nose". The saving side of the module chooses the panel type and the slot layout from `CurveType`. It maps `Nose` to "VoltageStability". It halves the slot count and stores only odd curve numbers when the curve type is `Nose`. A nose entry tagged as time would miss all of that and be saved as the wrong kind of diagram. Both entries need `eChannelDataType.Nose`, not just the first, because both get counted toward `CurveInDiagram` and their pairing is what the halving logic assumes.

The measurement class on the nose entry is `eChannelDataClass.eChannelDataClassMEASURED`. I'll set it to `VOLTAGE_STABILITY_APP`, which describes these entries. The save path gives formula parameter slots only to `CLASS_C`, so a voltage-stability entry still ends up with an empty `FormulaParameters` list. That is the behaviour I want. I considered keeping a generic measured class, but the chart code now names classes by their actual source (`CLASS_A`, `CLASS_B`, `CLASS_C`), and a dedicated class gives later code something to branch on. I still need to check whether the YMIN companion sets its own class further down and make it consistent.

The imports also need cleaning up. Interfaces, events, admin, security, language resources, the chart, MDI chart and icon service interfaces, the `OTFilesHandling` alias and the oriented text controls are no longer referenced here. I'll drop them and keep the CompositeUI smart parts, the chart module constants and types, the domain and infrastructure service interfaces, the managed library, the CTS chart aliases and `System.Drawing.Imaging`. The build will confirm nothing still needs the dropped namespaces.

Other chart files are moving to the same names in parallel: phasor entries move to `eChannelDataType.Phasor`, calculated entries to `CLASS_C`, and the class mapping to `CLASS_A` and `CLASS_B`. Any remaining reference to the old names anywhere in the module still needs a search, so that nothing compares against a value that no longer exists.

For tests, the main point to pin down is a favorites round trip for a row with a nose curve. After adding it and saving, both signal tables should have curve type `Nose`. The chart panel should come back as "VoltageStability", and the slot count should follow the halving rule, including an odd curve count. A second test should build formula parameters from labels of each type and check the assigned `ParamType` and values, including the "0" rule for digital constants and the exception for non-numeric analog text.